The loading screen's connect step no longer compiles against the reworked networking and asset-update code. The login state it waits on now lives elsewhere with different values, and some namespaces it imports are gone. It needs to build again and still move past login only once login has truly succeeded.

Today, in the Logining state, UI_Loading_Connect waits until NetMgr.Instance.M_LoginMgr.GetLoginState() equals LoginMgr.LoginState.Finish and OnlineData.ccLoginResponse is non-null. Only then does it go on to the resource index check, unless ignore_download is set. The login state enum is no longer nested in LoginMgr; the value to compare against is now LoginState.SUCCESS. The file also imports Games, com.elrania.mvideo and Games.GlobalDefine, which the reworked code no longer needs. It does need AssetUpdate.

I'll switch the comparison to LoginState.SUCCESS and keep the null check on ccLoginResponse. The comment explains why both are needed: the state can change before the response is stored, and the index check reads that response right away. I'll drop the stale usings and add AssetUpdate. UI_Loading_NetworkError and UI_Loading_Reconnect poll the same state and need the same swap. A test should confirm the screen advances only when the state is SUCCESS and the response has been stored.